The sales report code builds its terminal filter through several differently named TerminalMaintenanceValidator helpers: ObtenerFiltroTerminales, FiltroCajas, TerminalesDeLista, akcu, FiltroTerminalesLista and Rango. This makes the reports hard to follow and easy to get out of step. Every report that lists by terminal range should build its filter through one consistently named routine, so all of them filter terminals the same way.

In this file, both places where OpcionListar is 'L' call TerminalMaintenanceValidator.ObtenerFiltroTerminales with TerminalInicial, TerminalFinal and an empty prefix. The result is checked for "()", an empty selection, and replaced with " (Terminal = 0) " so the WHERE clause stays valid. The other report files do the same thing through other names, such as akcu, Rango and FiltroCajas, and some of them pass a table prefix like "Documentos_Lineas.". I am moving all of them to the single FiltroLocalesTerminales call with the same arguments. I am not renaming only some call sites, because that would leave the mix of names in place.

The "()" fallback and the empty prefix stay exactly as they are here. That only holds if FiltroLocalesTerminales returns the same "()" form for an empty selection, which still needs a look. In another report, ObtenerPeriodos becomes ObtenerTerminales at the same time. A test should check that both sections of this file give the same filter text as before, both for a normal range and for an empty range.